Importing a day that contains leave punches (going out on a leave key and coming back on one) breaks when the employee returns. The import should close the attendance at the leave-out, store the leave, then close the leave and reopen attendance at the leave-in.

In the branch where a leave punch closes the open leave record, the code calls CloseRecord and then rebuilds NewTKRecord through GetTkNewRecord, with InRecordCode as the record type, so attendance restarts at the leave punch. It passes NewTKRecord.EndDate straight through. EndDate is nullable, and the parameter probably expects a plain date. The record being rebuilt here has no end yet, so the implicit conversion of an empty nullable fails at runtime and the return from leave never becomes a new attendance entry.

Passing EndDate.GetValueOrDefault gives the default date instead of throwing. I would rather do that than add a HasValue branch around the call, because the other arguments stay as they are and the reopened record is an open record anyway. I still need to check that GetTkNewRecord probably treats the default date as "no end" rather than as a real end time, and whether other callers pass EndDate the same way.

A test should import in, leave-out, leave-in and out for one employee on one day. It should expect three closed records: attendance until the leave, leave until the return, and attendance until the out punch. To tell them apart, the stored-record format needs the TransTypeCode, so the existing expectations need updating too.